At launch the loading scene chooses a language using names that no longer match the language enum, which now uses RU and EN. It also does not make sure the shared game data is set up before the rest of startup reads it. The game should start cleanly and pick Russian or English from the system language.

Right now Awake may call ClearSettings first, then sets Localizator.activeLanguage from Application.systemLanguage using Language.RUSSIAN and Language.ENGLISH. The language enum now defines only RU and EN, so that line has to use those names or the class will not compile. The mapping stays the same: Russian maps to RU and everything else to EN.

Startup code that runs later, such as NotificationManager indexing StaticData.catPushTime and catPushId, expects StaticData to be filled in. So I call StaticData.Init() at the very top of Awake. It has to come before the clearSettings branch, because wiping saved progress probably touches that data too. Deferring Init to each consumer would spread the ordering problem around, so I keep it in this one entry point. Since the controller is kept with DontDestroyOnLoad, I still need to check that Init behaves sensibly if Awake ever runs again. A test should check that Localizator returns "PLAY" for EN, "ИГРАТЬ" for RU, and an empty string for an unknown key.